The enemy and boss collider methods, starting with Dyson's `_GetCollider`, read `transform.position.x` into a one-off local. The same expression is then written out in full for every other coordinate. This mix makes the box bounds harder to read and compare. I want each override written in one uniform style, with the same box and no change in behaviour.

Right now Dyson's `_GetCollider` copies `transform.position` into a local `pos`. It uses that local only for the left x bound. The right x and both y bounds call `transform.position` directly. The box spans from x minus 0.5 cell radius to x plus 0.3 cell radius, and from y to y plus two cell radii. The local does nothing useful, and it makes one bound look different from the other three. The same thing appears in BaseEnemy, CarrotBox, Zombopoleon, BossPlant, KingBoss (in every phase branch), Dracula, Jackson and GorillaEnemy, so I'm cleaning them all up together.

I could instead route every coordinate through the local. I'm inlining `transform.position.x` because most of each expression already reads the transform directly. Inlining keeps each override a single return statement. Reading the position once or several times in the same call gives the same value, so the collider results are unchanged. A test should check that the box corners for a known position and each KingBoss and GorillaEnemy phase match the current values.